The test harness cannot start a player in main with save data set before the scene loads, so tests that poke flags like mTutorialFlags[1] after the fact never reach the shop or buy buttons. Feeding until a message appears also needs paging through the message board. Both should be one-line steps for tests.

Today GameRun gives tests a plain ToMain, and tests such as ShopTests then set mFishUonoePoint or mTutorialFlags[1] on the live Player. Main has probably already read those values by then, so the shop and buy buttons stay closed. I want an overload of ToMain that takes an Action<PlayerSaveData>. It reaches main, applies the change, calls SaveAllSaveData, runs the engine for a moment, goes back to the title and taps into main again, then asserts the scene is "main". Setting fields on a fresh PlayerSaveData would skip the normal start-up path, so I go through the real save and reload. ShopTests and BillingTests then pass a lambda to the overload.

Feeding is the other helper. Sliding food can bring up the message board, which blocks further slides. FeedUntil loops at most 80 times. On each pass it taps OnMessageBoardClick if "button MainManager/mMessageBoard" shows, and otherwise slides food(Clone), then waits 2. It stops once the expected text appears and asserts that text at the end, so a hung loop fails with a clear message.